Level labels placed by the room elevation tool are formatted by a private helper in this form, so they can differ from level annotations produced elsewhere in the project. The grid also computes its own level value instead of using the value the form displays, so the two can disagree. The tool should format its labels the same way as the rest of the project, both when placing blocks and when refreshing them. The level stored for a room should be exactly the level the user sees in the form. Both keep drawings consistent and avoid confusion.

Right now the form writes the "标高" attribute through a private `ElvText(double)`. It formats the value in metres with "F3" and replaces exactly "0.000" with "%%p0.000". No other case gets special handling. This helper is used in three places: when a new elevation block is inserted with its attribute dictionary, when an existing block is moved and its attributes are refreshed, and in the update routine that recomputes the level from `CodeElvs[oldccElvName] + oldFloat / 1000`. The project already has `CommonTools.GetElvString`, which is probably what other level annotations use. Keeping a second, narrower formatter here is how the labels drift apart from the rest of the drawing.

I want to remove `ElvText` and route all three call sites through `CommonTools.GetElvString`. The shared function appears to take its argument in millimetres, so I multiply the metre value by 1000 at each call. I still need to confirm that unit against its definition. I prefer this to patching `ElvText` with more cases, because one shared formatter means one place to fix and one look across drawings. The catch is floating point. Values like (3.000 − 0.050) × 1000 may not come out as an exact integer, so I need to check how `GetElvString` rounds. If it truncates, 2950 could show as 2949.

The second problem is in the add/edit handler. On both the edit path and the new-row path, the grid's "ElvValue" cell gets its own inline recomputation: the base from `CodeElvs` plus the increment divided by 1000, formatted "F3". That value can differ from `tbElvValue.Text`, which is what the user sees. I want the grid to store `tbElvValue.Text`. So that the text box is current first, I call `CbElvName_SelectedIndexChanged(sender, e)` right after the increment passes its numeric check. That handler probably recomputes `tbElvValue` from the selected base level and the increment. I need to confirm that it really reads `tbElvIncrement` and not only the combo box, and that it writes the same "F3"-style string. Other code may later parse the "ElvValue" cell, so its format should not change.

The ordering matters. The handler is called only after the "标高增量非数字" check, so parsing the increment is already known to be safe. It runs before the empty room-name check, but it only updates the value box, so an early return afterwards does no harm. If nothing valid is selected in `cbElvName`, `GetKey` returns null. The dictionary lookup inside the handler would then fail, just as the old inline expression did. I am not making that worse here, but it is worth a look.

Nothing else in this file should still call `ElvText` once the three call sites move over. I will search to make sure, because a leftover call would no longer compile. The block-side update still works only from the values stored on the block, as its comment says. The table rows are not consulted there, and that stays as it is.

A test should check the label text for a zero level, a positive level and a negative level, and compare each with what `GetElvString` produces elsewhere. It should check a case like base 3.000 with offset −50, which must read as 2.950 and not 2.949. It should also check that after adding or editing a row, the grid's "ElvValue" equals `tbElvValue.Text` even when the user changed the increment without reselecting the base level.